The version-lookup helpers are hard to read because their locals have meaningless names. The HTML parsing routine uses tmp_start, tmp2_start, tmp2_end, i and k for positions of the program name, the version text and the build text. GetOSArchitecture reads the environment into a variable called x. PobierzWersjeProgramu keeps the ini-file path in tmp next to a well-named exepath. Anyone maintaining or reviewing this code has to work out what each variable holds. Please give these variables names that say what they hold. Behaviour, results and error handling must stay exactly as they are.

The parsing routine first finds where the program appears in the downloaded HTML. It tries program2, falls back to program when that gives -1, and uses program if the first lookup throws. From that position it finds "Version</TD><TD>", then the "</TD></TR><TR><TD>Build" that follows, and takes the text between them, skipping 16 characters for the opening tag. It then searches from the end of the version for "<TD>Build</TD><TD>", skips 18 characters, and reads up to "</TD></TR><TR><TD>Date". All of this lives in tmp_start, i, k, tmp2_start and tmp2_end, so a reader has to follow the IndexOf calls to learn that i is the start of the version and k is its end.

The other two spots have the same fault on a smaller scale. In GetOSArchitecture, x is PROCESSOR_ARCHITECTURE. In PobierzWersjeProgramu, tmp is the admin_init.ini path, built in each branch of the long program-name chain and later passed to File.Exists and the StreamReader. The name tmp reads like a scratch string, not the file the version is read from.

The fix is a rename and nothing more. In the parser, tmp_start becomes program_start, i and k become wersja_start and wersja_end, and tmp2_start and tmp2_end become build_start and build_end. The wersja_ prefix matches the local wersja already declared beside them, so the pairs line up with the strings they produce. In GetOSArchitecture, x becomes architecture. In PobierzWersjeProgramu, tmp becomes inipath, which matches exepath. I could also lift the magic 16 and 18 into named lengths, or split the parser into a helper, and the code invites both. I am holding back so that the only change is in names and the review stays trivial to check. The existing comments already explain the offsets.

Since every use has to change together, I need to cover the try block, the -1 fallback, the catch fallback and every branch of the program-name chain in PobierzWersjeProgramu. The comment that says tmp_start is -1 and the next IndexOf throws must name program_start, or it will point at a variable that no longer exists. These are all locals, so nothing outside the methods depends on them. I will still rebuild to catch any use I missed.

No edge case should change. When neither name is found, program_start is -1 and the Version lookup throws, so the result stays empty as before. The Substring arithmetic keeps the same operands in the same order. The wersja_end passed into the build search is the same value k was. The architecture check still compares the first three characters case-insensitively against "x86".

For tests, the useful ones pin behaviour on both sides of the rename. First, HTML where program2 is present returns the expected version and build. Second, HTML where only program is present hits the fallback. Third, HTML where neither is present gives an empty result. Fourth, GetOSArchitecture returns 64 or 32 depending on the variable. Fifth, PobierzWersjeProgramu reads a sample admin_init.ini under a directory path with a trailing separator, and checks the Mobile case that uses the Konsola subfolder. If these pass before and after, the rename changed nothing.